When a 5.0 configuration file that breaks its schema is sent to an SR 1.0 tab, the 5.0-to-5.1 converter still converts it and the file goes on to download. It should be refused instead, with the schema validation error shown to the user, and nothing should be written to the device.

Today the 5.0-to-5.1 converter calls document.Validate with ValidationCallback. That callback throws only on warnings. Errors are just printed, so a document that fails its schema still converts. The download path in the form therefore never learns of the problem and carries on. I want the converter to record the first validation message, put it in errorMsg, and return null. I'll keep ValidationCallback in the chain so that console output and the throw on warnings stay as they are. I'll also update its comment to match the new behaviour. Returning null with a message fits how the caller already reports conversion failures. It should be better than throwing, which would skip the form's existing error dialog.

In the form test I add a third case on the download path: a 5.0 file with ethernet ip_port set to 70000, sent with the "4"/"5" versions and the flag set to true. The test should expect three dialogs. The third should contain XMLFileValidationErrorMessage, then a newline, then "The 'ip_port' element is invalid". No upload.s19 should appear. I still need to check that the form builds its dialog text in that shape.